The trigger flags on Pla_Act_ene are declared with the fully qualified System.Boolean type instead of the ordinary C# keyword. This reads oddly next to the rest of the codebase and makes the fields harder to scan. They should use the idiomatic spelling, with their behavior and serialization left exactly as they are.

Pla_Act_ene exposes ten public flags: Espec_1 through Espec_4, DR_1, DR_2, DR_3, DR_5, DR_6 and Celder. Each one is declared as System.Boolean. The C# keyword bool is an alias for exactly that type. Rewriting them as bool therefore changes nothing at runtime. Unity sees the same field type and the same names, so values already serialized in scenes or prefabs should carry over untouched. I keep every field name and its order exactly as it is, including the gap where a DR_4 might be expected, because renaming or reordering could break inspector references.

Bloqueo_Final has the same issue with its Documentos counter, declared as System.Int32, so it moves to int at the same time for consistency. I'm only changing the declarations, not the collider checks or document logic below them. There is no new behavior to test. A quick check that existing scenes still load with their flag and counter values intact is enough.